The test comments across the suite start with "Job N:" labels, like "Job 31:" or "Job 33:". These refer to some outside work list that a reader of the tests doesn't have, so the labels add noise without meaning. Each comment should simply say what the test checks, starting with a capital letter, and should read the same after the work list is gone.

Each test in this class has a one-line comment above it. It starts with a "Job N:" tag and then a sentence describing the behaviour, lowercase in three of the five. The tagged tests are the tapped eater in the small-parts tests, the pea flying into the camera, Space alternating coat and dress, animation events by index, and JSON encode/decode. The same pattern appears in the visitors and rope test classes. The numbers point at a tracking list rather than at anything in the code, and one number covers several tests, for example Job 33 in the visitors tests. They don't help anyone reading or maintaining the tests. I'll drop the prefix and capitalise the first word of each sentence, so "a dictionary encodes" becomes "A dictionary encodes". The descriptive text stays word for word.

I could instead move the job numbers into trait attributes, but nothing seems to filter tests on them, so a plain deletion is cleaner. This touches only comments: test names, InlineData rows and bodies stay as they are, so behaviour can't change. The one thing to check is that every "Job" prefix in these test files is removed consistently, so no labelled comments are left behind. No new test is needed. A normal build and a run of the existing suite are enough to confirm nothing else was disturbed.